The shared helpers that turn a stored value into a usable number and back have unclear, meaningless names, and they are called in many places: the main-player position tracking in several character scripts, the last-hit-time reset, and the crit tally. Anyone reading those call sites cannot tell which call reads a stored value and which writes one. I want these helpers, and the crit-count field they work on, to have names that say what they do, with the same name used at every call site. Game behaviour must not change at all.

Right now, every frame this script decodes the stored X and Z of the main player through a helper on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 and compares them with gameObject.transform.position. Only when either axis differs does it write the raw coordinates into two fields, store freshly encoded X and Z through a second helper, and set mainPlayerX and mainPlayerZ by name. In two other places, when QUAREFEN_3eb917c63053596780c57044c12e22e96c01295e is true and playerNum is 0, it writes the encoded form of 999999f into encodedLastHitTime. The read helper is QUAREFEN_14a1e647ff4d886e6a69a2c68a0bd531c8eebffb and the write helper is QUAREFEN_22db18c68f566ca2d44d001533e3f5b4eb2b1989. Nothing in those names tells a reader which way the conversion goes.

The problem is readability, not logic. Next to these calls sit names that already read well, such as encodedLastHitTime and ReadStoredText. The two most used conversions are the hardest to follow. The crit tally in another script shows this at its worst: it decodes a field, adds one and encodes it again, and all three identifiers in that line are unclear.

I will rename the helpers to DecodeStored and EncodeStored and rename the crit field to encodedCritCount. That matches the existing encodedLastHitTime and the "Stored" wording of ReadStoredText. I could instead add readable wrappers that forward to the old methods. That would leave two names for one operation, and old-style calls would keep appearing, so I prefer a single rename everywhere.

Behaviour has to stay exactly the same. The comparisons stay exact inequalities against the live transform. In one of the other scripts the comparison casts the position to double, which probably means the decode helper returns double. I will not touch its signature, only its name, so that cast keeps its current meaning. The order of writes inside the block stays as it is, including the interleaved assignments to the unrelated int fields. The 999999f sentinel for the last-hit time is kept.

Every caller has to move in the same change. This script, both character scripts that track the main player, the last-hit reset in those scripts, and the crit tally all call these members directly, and there are probably more sites in files I have not opened yet. Direct static calls that I miss will fail to compile, so the compiler catches those. What it will not catch is a lookup by name. mainPlayerX and mainPlayerZ are already set through the Boo runtime by string, and I am deliberately leaving those names alone. I still need to check whether anything calls the encode or decode helpers, or reads the crit field, by name through the runtime or reflection. A rename there would only break when the game runs.

For tests, I want a round trip to pin the contract: decoding an encoded value gives back the original, for typical coordinates and for 999999f. A character that does not move between two frames should cause no writes to the stored X and Z or to the tracker's properties, and a moved character should cause exactly one update. A crit by player 0 should raise the decoded crit count by exactly one, and a crit by any other player should leave it unchanged.